The site maintenance screen (opened from the IXVINOR_LocaOne_Chantiers menu) has no automated coverage in SettingsJobsTests, although it touches data beyond its own table. When a site's address changes, that address is expected to reach the equipment cards of the same customer standing at that site, and only those. Deleting a site that a card still uses must be refused, and adding a duplicate site name for a customer must be rejected. These rules should be pinned by tests so that a regression, especially one that rewrites another customer's cards, is caught.

SettingsJobsTests already drives several settings forms through the test host. The existing checks open a session, trigger a menu or a button, and then assert on data sources or on rows read back with Value. The sites form is the exception. Nothing exercises finding a site, changing it, deleting it or adding one. Its riskiest behaviour is the write it makes to OINS when a site's address changes, and that currently goes unchecked.

I want a small shared fixture for the three tests. It seeds France in OCRY and two sites for customer C0001: "Gare" with code 1 and "Port" with code 2. It also seeds two cards, both standing at "Port" with the same street. Card 501 belongs to C0001 and card 502 belongs to C0002. That second card matters. If propagation matched on the location name alone, it would silently rewrite another customer's equipment. With this seed, the test can tell a match on name from a match on name plus customer. Seeding by SQL keeps each test about one behaviour and avoids depending on the add path to create its own fixtures. The fixture then activates the menu and returns the active form.

The first test checks search and update. The form should open in find mode. Typing "or" into tNomChan and clicking "1" should raise a choice, and I queue the pick "2" so the form loads Port and switches to OK mode. Editing tAdr1Chan and tVille should move it to update mode. Saving should then write the new street and city to the site row while keeping its postcode and country. Card 501 should receive street, city, zip and country. Card 502 should keep "2 quai Sud".

The second test checks deletion. Port has card 501 standing at it, so bDelete must refuse with exactly "Impossible de supprimer ce chantier car il est utilisé." I then use menu 1281 to go back to find mode, pick Gare, and confirm the prompt with QueueAnswer(1). Gare has no cards, so the delete should report "Le chantier Gare a été supprimé.". Only code 2 should remain, and the form should return to find mode so the user isn't left looking at a row that no longer exists.

The third test checks adding. Menu 1282 should put the form in add mode. Entering customer C0001 with the name "Gare" must be refused with "Ce Chantier existe déja", spelled as the form emits it. Changing the name to "Dépôt" and the city to "Lyon" should create code 3, the next code after the seeded ones. The row should carry country FR even though the test never types it. That probably comes from a default, and I need to confirm where it is set. After saving, the form should sit in OK mode with bDelete enabled, so the new site can be removed straight away.

I still need to check that the host supports everything these tests rely on: queued picks, queued yes/no answers, Host.Messages ordering, and the mode change when a field is typed. I also need to check that OINS in the test schema has city, zip and country columns, and that the form code matches the expectations above, in particular the customer filter on propagation and the exact message texts.